The player's command console can show an object but cannot say what colour it renders. The new food room's ice cream takes its colour from the buttons pressed. Tests need to check the colour an object displays, both its material colour and a skinned mesh's vertex colours, without printing every vertex.

The command dispatcher in this class switches on the first word and handles things like "show". There is no way to ask for an object's colour, and a path that matches nothing already throws a CommandError from the lookup. I'll add a "colour" command that takes a path. It finds the object and reads its Renderer. If there is no renderer or no shared material, it throws a CommandError saying the path shows no colour. Otherwise it prints the material colour as Color32, so the output is in whole bytes and not in floats that vary with precision.

For a SkinnedMeshRenderer whose sharedMesh has vertex colours, I'll append "vertices" and then the colours32 in vertex order. A colour is printed only where it differs from the previous vertex, so each run shows once. That keeps the output short but still reveals how the colours are arranged. I use sharedMaterial and sharedMesh so that reading them never creates instances. A test should check the three cases: a plain material, a mesh with runs of repeated colours, and an object with no renderer.